The agenda test that seeds a holiday on 10 March 2026 and two users with a "Reunión" message on that day does not pass. It still has a leftover debug assertion that always fails. The holiday row also may not land on the intended day, depending on the database's date settings. The test should seed the holiday reliably and check only the agenda rows.

Right now the test inserts the holiday with the literal '2026-03-10'. Then it runs an assertion that compares an empty string with a dump of three things: how many FERIADOS rows match day 10, month 3, year 2026, the stored FECHA, and the MENSAJES date. I wrote that line only to see what the database held, and it can never equal "". So it has to go before the real checks run: two rows, "09:30" in Hora, "Editar" in Sobre.

The likely cause of the wrong data is the date literal. With a hyphenated yyyy-mm-dd string, the server probably reads the date according to its language and DATEFORMAT settings, so FECHA could become 3 October instead of 10 March. Then the agenda would not treat 10 March as a holiday. I'll use '20260310', which the server reads the same way whatever the session settings. I prefer this to passing a parameter because the other inserts in this file use plain literals. Other test files seed dates such as '2024-03-10' and '2020-01-01' in the same hyphenated form. They may need the same fix later, but I'll leave them for a separate look. The remaining assertions should confirm that the holiday day still shows both users' rows correctly.